The XML-parsing helpers in DorveVio use meaningless local names like hostss, and UserId for what is really a transaction id. This makes the row-extraction code hard to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In this file, two methods stream the elements named by table out of the markup through StreamRootChildDoc. They keep that sequence in a local called hostss. Each method then selects the data child of every element as a string and turns the result into myArray. The name hostss tells nothing about the contents, which are the table row elements. I am renaming it tableRows, and the Select that follows reads from the new name. Nothing else in these methods changes, so the arrays come out the same as before.

Another file has the same problem. There, the helpers that parse the rows store the cell values in a local called aaa, which should be cells. The order-list code fills a variable named UserId from "TransID" and assigns it to obj.TransID, so it should be TransId. Its loop bound and its empty-list check need the same rename. Tests need no change; the current ones should still pass.